The input helper class for touch, mouse and keyboard has public static methods with misspelled names: rowTouchTest, rowTouchUpTest, rowMouseDownOutUI, RowKeyBoard, RowKeyDown and RowAnyKeyDown. They are meant to mean "raw", that is, unfiltered input that ignores the touchEnable gate. The "row" spelling is misleading and makes these unfiltered checks hard to tell apart from the gated ones. They should be renamed to the correct "raw" spelling, with every caller across the project updated so the game still builds and behaves exactly the same. A few other obvious typos in nearby identifiers should be fixed along the way.

In TouchBtn, the gated checks TouchTest, TouchUpTest and KeyBoard each return touchEnable combined with a call to an ungated helper. That helper reads Input directly. For touches it also rejects positions over the UI and at or above a vertical bound: the top edge of the screen for touch-began, and the top tenth of the screen for touch-ended. The ungated helpers are named rowTouchTest, rowTouchUpTest, rowMouseDownOutUI, RowKeyBoard, RowKeyDown and RowAnyKeyDown. "Row" is clearly a misspelling of "raw". The distinction between gated and raw input is what matters when reading call sites such as Dialog, which deliberately bypasses touchEnable to dismiss itself. So the names should say what they do.

The fix is a plain rename of each method to its "raw" form, keeping the existing casing: lower-case raw for the touch and mouse ones, upper-case Raw for the keyboard ones. Normalising the casing too would enlarge the change and mix concerns. I'll keep bodies untouched so behaviour is identical. That includes the slightly different vertical bounds: Screen.height for touch-began and Screen.height * 0.9f for touch-ended. Since these are public statics, every caller must be updated in the same change or compilation breaks. I know of Dialog's Update and SkillMgr's cancel path. Other scripts probably use RowKeyDown or RowAnyKeyDown, so I need a project-wide search for "TouchBtn.row" and "TouchBtn.Row". Unity inspector event bindings that reference methods by string would also need checking, though static bool methods are unlikely to be wired that way.

While sweeping, I'll fix adjacent typos. Dialog.SetDialg becomes SetDialog, and its callers need updating. PaintDropGenerate's private curGenereate becomes curGenerate. I'm leaving the public serialized totGenereate alone, because renaming it would drop values set in scenes and prefabs. There's no logic to test beyond a successful compile. A quick play check that dialogs still dismiss on Space or click, and that skill selection still cancels on an outside click, confirms the callers were all rewired.